When saving a voucher line and the database refuses the write (for example a trigger aborts the insert), the page shows no message. The user does not learn why nothing was saved. The failure should show up as a message carrying the database's error text, with the screen left in its add-new state. A test should lock this in.

Today the save path's catch block in the user panel logs the exception through ZZTrace.Error and tries to roll back the transaction. Any exception from that rollback is swallowed silently. Nothing is added to _UID02204BV.Exceptions, so the page comes back without a message. The finally block calls this.Trans.Close() unconditionally, and its own comment warns that Trans may hold an earlier value or none if the constructor threw. That can fail with a null reference and hide the real error.

I want the catch to record a LogisticException built from ZFILE_NAME and err.Message, so the database's text reaches the user. I also want the rollback failure logged rather than ignored, and the close guarded against a null Trans. In the existing test for missing fields and closed vouchers, I add a BEFORE INSERT trigger on VORDTLM that raises 'write refused'. The test should assert there is exactly one message, that it contains that text, and that ZZVIEW_STATUS_CODE stays ADDNEW. The closed-voucher check should still follow afterwards.